Three of the mission tests open the same way. Each inserts the UserTask row that a player's first start creates, with the player's name, a nick, current task "2001" and status 0, and then logs in. That setup is copied word for word into every test, and only the diamond count passed to the log-in differs. The copies can drift apart without anyone noticing, and adding another test means pasting the block again. The tests should share a single definition of "a freshly started player logged in on the first mission", with only the diamond amount varying. Their behaviour should stay as it is.

Right now each of the three tests builds the same dictionary for BmobStore.Current.Insert("UserTask", ...): userName from SocialPlayer.Name, nick "tester", curTaskId "2001", status 0L. Each then calls RolesTests.LogIn(world, 0, diamond). The only difference between them is the diamond value, 150 in the test that buys a second role and 0 in the other two. The first test also carries a comment explaining that the row stands for what TaskUserManager.InitDefaultTaskUser makes on first start. The other copies lack that comment, which shows the copies have already started to diverge.

I'll add a small static helper in the test class that takes the World and the diamond count. It inserts the row and logs in, and the comment moves onto it, now also mentioning the log-in. I'm not putting this into a shared fixture or constructor, because the rows must be inserted inside each test's using (World world = new World()) block. The store is probably reset per World, so setup outside that scope could land in the wrong store. A helper called from inside the block keeps the order the same: the row is inserted first and the log-in follows. The second argument to LogIn stays 0 in every call, so I'm not exposing it. If a test needs a different value later, it can call RolesTests.LogIn directly.

Nothing outside this file has to change. The existing UserTask lookup helper above is unaffected. The tests themselves are the check. After the refactor they must still assert mCurMissionID is "2001" and the mission label text, and the reward and next-mission flows must still behave as before. I'll confirm the diamond values carry over exactly, 150 for the first test and 0 for the others, since the reward checks likely depend on the starting balance.